When drawing countries for a national competition, if random picks fail more than 30 times the fallback can hang forever. It only ever retries the continent's first country, so when that country has no active national team of the competition's sex, the draw never finishes. The fallback should pick a country that actually has an active team, so generation always completes.

Right now, once essaisNombreMax passes 30, the fallback loops while paysRand is 0 or the team found by RechercherEquipeNationaleParPays for that country and competition.Sexe is null or inactive. Each pass sets paysRand to RechercherPaysParContinent(...).First().Id, which is the same country every time. So if that first country has no active team of this sex, the loop can never end. The loop only keeps retrying. It never moves to another country.

I'll drop the loop. I'll fetch the continent's countries once and take the first one whose national team of this sex exists and is active. If no country has one, I fall back to the first country, so the fallback still assigns paysRand a value and doesn't spin. That last case picks a country with no active team. The calling code probably needs a look to confirm it copes with that. A test should cover a continent whose first country lacks an active team but a later one has one: the fallback must return the later country. A second test should cover a continent where no country has an active team: the draw must finish with the first country and not hang.